The love/kiss panel sets the raw number 1149 as the command ID on its click-love requests, in three separate places. Many other request sites across the client also hard-code command numbers. A bare number says nothing about which server command it means, and it is easy to mistype or let drift out of step with the protocol. The request commands should be referred to by name so the code reads clearly and a typo is less likely. The values sent on the wire must not change.

In MUILoveKisPanel, three handlers build the shared clickLoveButtonRequest. They differ only in LoveType, which is 1, 2 or 3, and in the Statistics event they log. Each one then sets ProtoCMD = 1149 and sends the request through MSocketService.Instance.SendProBuf with KissRespon as the callback. The literal is the only hint of which command this is. The same pattern shows up in other panels: 1139 for the xiang-qin list, 1146 for quit-marry, 1001 and 1005 in the user service. Those spots sit in the same cleanup and get the same treatment.

I plan to use the named entry ProtoGameRequest.CommandID.ClickLoveButtonRequest in all three places. Putting a local constant in this class would be simpler, but it would leave every other file with its own numbers. One shared table under ProtoGameRequest, next to the request types, lets every call site use the same name. ProtoCMD has to accept the CommandID member, so I still need to check how CommandID is declared. If it is an enum and ProtoCMD is an int, the code will not compile without a cast. Either the field type or the CommandID declaration may need to change, and I have to confirm which one it is.

The main risk is a wrong value behind a name. ClickLoveButtonRequest has to equal 1149 exactly. Names that look like typos, such as SocktConnect and GangMemberWaitOprationRequest, must still point to 1001 and 1090. The LoveType values and the callbacks stay as they are. A test should check that each CommandID member used here has the same number as the literal it replaces. For this panel, that means the request goes out with ProtoCMD 1149 for all three love types.